Several test jobs for the 8888 sample chain write their own layout and business-setting files under conf/8888 before they run. The batch receive job writes the TJYFMT/TJYRLDM layouts and an ITAP MAXROWS setting, and the batch send job writes TSYFMT/TSYRLDH/TSYRLDM. These hand-built layouts duplicate what the sample chain already provides. They can drift from it, and they hide whether the shipped configuration works. The tests should run against the sample chain's own layouts and settings, so they check the real configuration and carry less setup noise.

At present, JobReceive resolves the app root from AppDomain data "file" and builds the conf/8888 path. It then calls ITBPTests.Conf to write ITAP.xml with an OPTION/MAXROWS of "6". It also calls ITCPTests.FileLayout and ITCPTests.RecordLayout to lay down a 38-byte TJYFMT with a DM detail record made of six columns. JobSend does the same for a 14-byte TSYFMT with DH and DM records. Each test carries a private copy of a layout that the sample chain 8888 is meant to ship. If the shipped layout is wrong or missing, these tests would still pass.

My plan is to drop that setup and replace it with a one-line comment saying the layouts, and for receive the ITAP settings, come from the sample chain. The session, form construction and assertions stay as they are. The same cleanup is happening across the other test classes, including ITAP, ITOPDP and ITIP, so these two jobs should follow suit. I am not keeping a shared helper that rewrites the files, because the aim is to stop overriding the shipped configuration, not to centralise the override.

The risk is the expected values. The assertions were written against the hand-made layouts: 38 and 14 byte records, specific column positions, and a MAXROWS of 6. The sample chain's TJYFMT, TSYFMT and ITAP.xml need a look to confirm they match those widths, columns and row limit. If they do not, the test data or the expectations have to move to fit the sample. Once the calls are gone, the root and c locals and possibly the Path import may go unused. The tests should then show that receive and send succeed against the shipped conf/8888 files alone.